The chart sheet options panel still creates its tab-colour dropdown from the old ColorPicker3 control and listens for that control's ColorChanged event. The worksheet options and fill panels now use the newer ColorSelector instead. The chart sheet panel should use the same picker, so tab colours behave the same on every sheet type and the old control can be retired.

Right now ChartSheetOptionsPanel declares colorPickerDropDownTabs as a ColorPicker3. It constructs it in the designer initialisation and hooks its ColorChanged event to colorPickerDropDownTabs_ColorChanged. The other panels that show a tab colour or fill colour are moving to ColorSelector. That control signals a user pick through its Selected event, which the worksheet and font bindings already subscribe to. Leaving this one panel on the old control would keep the old control alive only for chart sheets.

The change here is small. The field type and the constructor call switch to ColorSelector, and the handler is attached to Selected instead of ColorChanged. Selected is still wired as a plain System.EventHandler, so the existing handler signature does not change. The size, tab index and text settings in the designer stay as they are. I still need to check the handler body and any population code in the non-designer half of this partial class. Calls such as the colour mode, show-automatic and colour-spec setters probably have to use ColorSelector's names, as WorksheetOptionsPanel does, and any selection check should become PickerHasSelection. A test should pin down two things: picking a tab colour on a chart sheet runs the handler and changes the tab colour, and opening the panel shows the sheet's current tab colour.